The paged scan methods for keys, set members and sorted-set entries do not page. Each call pulls every match from the starting cursor to the end of the scan, and the continuation token is updated from the scan state before enumeration runs, so it does not record where the results stopped. Each call should return one server page and leave the token so that handing it back continues the scan, with cursor 0 once the scan is done.

Today each caller builds a lazy scan (server.Keys, SetScan, or the sorted-set scan), casts the result to IScanningCursor, calls token.UpdateFromScanningCursor on it, and only then runs ToList. Two things are wrong. The token reads the cursor and offset before enumeration has moved them, so it records the start position, not the end. And ToList keeps requesting pages until the server cursor returns to zero, so a "page" is really the whole remaining scan. PageSize only sets how much is asked of the server per round trip.

I plan to put one shared helper in the utils extension class. It gets the enumerator, casts that enumerator to IScanningCursor, and collects items while cursor.Cursor still equals token.Cursor. When it sees the first item carrying a different cursor, that item already belongs to the next page, so I update the token from the cursor at that moment and return without adding it. I expect the next call to then resume at the start of that page. If enumeration simply runs out, the scan has ended, and I set Cursor and PageOffset to 0.

I use one helper rather than fixing each caller so the key, set and sorted-set paths behave the same. Those three callers switch to it, and their comments need rewording.

Several points are assumptions I still need to check. I am reading the cursor from the enumerator, not the enumerable, and I believe the library's scan enumerator implements IScanningCursor; if it does not, the cast throws. The cursor of the very first page is probably the token's own starting cursor, so comparing against token.Cursor should keep that page, but I need to confirm this. I also need to confirm that the PageOffset skip applies only within the first page.

Tests should cover these cases. A small set comes back whole with the token at 0. A larger key space comes back in successive calls that together cover every match. A resumed call does not drop or repeat the boundary item.